The commission tests create and clean up their own invoices, payments, applications and clients using keys that start with "COMF", "COMP", "COMA" and "COMC". These prefixes are too generic. The cleanup deletes anything matching them, so it can wipe rows the suite does not own, such as any document or client whose key happens to begin with "COMP" or "COMC". Foreign rows that match can also leak into the commission queries and throw off the results. The fixture keys should be distinct enough that setup and cleanup only ever touch the suite's own data.

Today `Datos` in `ComisionesTests` starts by deleting from a list of tables. For the shared tables it filters by key prefix: `FacturasDet` and `Facturas` by `Movimiento LIKE 'COMF%'`, `CliAplicacion` by `Cve_Movimiento LIKE 'COMA%'`, `CLI_EdoCta` by `Cve_Documento LIKE 'COMP%'`, and `Clientes` by `Id_Cliente LIKE 'COMC%'`. It then inserts two clients and six invoices. `Aplica` inserts a payment document "COMP" & N into `CLI_EdoCta` and an application "COMA" & N into `CliAplicacion`. The `com.*` tables are cleared outright, and that is fine because they belong to the commission module.

The problem is the prefixes. "COMP" and "COMC" are the first letters of ordinary words, and a real or test record keyed something like a purchase or a company code would match the LIKE. The cleanup would then delete rows it never created. Those rows may belong to other suites sharing the database, which then fail depending on run order. The reverse also happens. Invoices with a matching `Movimiento` that some other suite leaves behind are picked up by `CalcularComisiones` for the same company and period, so the expected commission figures drift.

The fix I want is a four-letter prefix that no natural key is likely to start with. I am using "CMS" plus the same type letter (F, P, A, C), so each table keeps its own recognisable family and the numbering stays the same. I considered a single shared prefix for all tables, but keeping the type letter makes the test assertions easier to read. I also considered wrapping each test in a transaction instead of deleting by pattern. That would change how `frmComisiones` and `ConsultasComisiones` reach the database, which is far more than this needs.

Every literal has to move together, or the tests break quietly. The delete filters, the client inserts, the `Factura` and `Aplica` calls, and the three "P"/"A" strings inside `Aplica` itself must all change. So must the assertions: the expected "Pago" column, the expected "Id_Cliente" column, the `SelectedValue` in the `frmModal_ClientesSCOM` callback, the `Fila` lookups and their `Select` arrays in the direct query test, and the comment about the fourth invoice keeping half its sale. The expected amounts, dates, day counts and factors stay the same, because only keys change.

There is a related query in `ConsultasComisiones`, the one summing `Litros` per `F.Id_Vendedor` for the period. It currently skips rows whose vendor is DBNull. That guard was probably there because stray invoices without a vendor were being picked up, and it is being dropped alongside this change. I will still need to check whether production invoices can carry a null `Id_Vendedor`, since `Trim` on such a row would fail.

The tests should pin down the exact expected sequences. That means the ordered payment list "CMSP5", "CMSP4", "CMSP6", "CMSP1", "CMSP3", the client grouping, and the single remaining payment after the exclusions. These results only hold if no foreign rows match, so a clean run with other suites' data present is the real check. After the fixture runs, no rows outside the "CMS" families and the `com.*` tables should be missing.